The registration code that wires up view models and services at startup does not fit this build of the app. It pulls in namespaces for features we don't ship, such as vitals, symptom journal, messages, physical activity, certificate trust and the database log sink. Meanwhile, several screens the app does navigate to are not registered here: the sign-up and check-email steps, onboarding, terms of use, privacy statement, the main tabbed page, the transmission and account-deletion page sheets, and the dismissible notification card. Symptom-marking cleanup also needs a shared instance available from the container. Startup should compile cleanly and resolve everything this app uses.

Right now this part of the startup registration declares a long list of using directives. Many of them point at namespaces this build does not use: the About, Education, MyPaceMaker, MyProfile, MyVitals, Help, ForceQuit, Home, Messages, PhysicalActivity, Settings, SymptomJournal, SymptomMarking and TellMeMorePage view models, the connection-status service, the promiscuous scan and device-base pieces of Galaxy, certificate trust, the database log sink, and LorbeVexPlugin. The view-model registration method only registers a handful of types: BeforeYouBegin, DeviceSerialNumber, SignUpSignIn, SignInClinicLocation, SplashScreen, MasterMenu and TransmissionMissedPageSheet. Everything else the startup flow depends on is registered in the other registration file, next to features this build leaves out.

The need is to make this file the single place for what this app actually uses. Screens reached during sign-up, onboarding and the main flow have to resolve from the container here. That covers RegisteredCheckEmail, SignUpWaitingForEnrollment, MainTabbedPage, Onboarding, TermsOfUse, PrivacyStatement and DismissibleNotificationCard. It also covers the transmission and account-deletion page sheets: DoesYourClinicKnow, ConsultYourClinic, StayCloseToTransmission, SendAnotherTransmission, TransmissionCannotBeSent, TransmissionNotSent, AccountDeletionFailed, AcknowledgeAccountDeletion, HelpAccountDeletion and AccountSuccessfullyDeleted. I register each one with RegisterType, the same transient pattern the surrounding calls use, so every navigation gets a fresh view model. In the other registration file I drop the matching lines for RegisteredCheckEmail, SignUpWaitingForEnrollment, MainTabbedPage, Onboarding, TermsOfUse, PrivacyStatement and DismissibleNotificationCard. That way a type is not registered twice, and I don't have to reason about which registration wins.

On the services side, symptom-marking cleanup and the push of failed questionnaires are exposed through ISymptomMarkingCommon, implemented by SymptomMarkingCommon. I register it with RegisterTypeAsSingleInstance alongside ApplicationService and KeyValueStorage, since it is stateless helper logic that startup calls. One shared instance is enough, and singleton matches the surrounding service registrations. It is constructed with no arguments, like KeyValueStorage here. The using for the SymptomMarkingContext Common namespace stays, so nothing new is needed for it. The Services namespace under that context goes away, together with the MyVitals and SymptomJournal service namespaces.

While pruning usings I fully qualify the DependencyService construction as Infrastructure.Utilities.DependencyService.DependencyService. The namespace and the class share the name DependencyService, so a bare reference can resolve to the namespace instead of the type. Spelling out the path keeps the IDependencyService registration unambiguous without depending on which usings happen to remain. I considered a using alias instead, but a one-off qualification at the only construction site is simpler.

I still need to check a few things. Every view model I now register here must resolve through the usings that remain: Notifications, PageSheet.AccountDeletion, PageSheet.Transmission, SignUpSignIn and Tabs, plus the Common namespace this file lives in. If Onboarding, TermsOfUse or PrivacyStatement live elsewhere, I need to add that using. I also need to confirm nothing left in this file still references a removed namespace, such as the connection-status service or certificate trust types in the gateway setup, and that no remaining call site needs LorbeVexPlugin or the database sink.

A test should bootstrap the registrations and resolve each newly registered view model type, checking that it returns an instance and a new one on each call. It should resolve ISymptomMarkingCommon twice and check that it gets the same SymptomMarkingCommon object. It should also resolve IDependencyService to make sure the qualified construction still produces the infrastructure implementation. A check that no type is registered by both files would guard against the duplication creeping back.